The sticker job test puts a fake xdg-open script first on PATH so it can record which URLs the tracker methods open. That PATH change is never undone, so it leaks into later tests in the same process. The test should restore PATH after triggering the trackers.

Right now the test writes an xdg-open shell script into a temp directory and makes it executable. It then sets PATH to that directory followed by the current PATH. It calls SCGroupTracker, OctaTracker, SGPTTracker and NonsubTracker on InternalModule, and then polls the log file until four lines appear or 100 polls have passed. PATH is never set back, so any later test that starts a process could pick up the fake xdg-open, or any other binary that happens to be in that temp directory. It would depend on test order.

I'll save the original PATH in a local before changing it and restore it right after the four tracker calls. I restore before the polling loop because the loop only reads the log file. This assumes the trackers have already resolved and started xdg-open by the time each call returns, which I should confirm. If any of them defers starting the process, restoring early could make it miss the stub. A Try/Finally would also cover the case where a tracker throws. The test should still expect four opened entries.